Two of the host tests repeat expensive or awkward lookups inside per-frame polling callbacks. The shark-attack minigame test resolves the private `aniItem` field on `GUIStageMinigameSharkAttack` through reflection on every tick. The world-map test that collects global dialog texts finds the `GUIGlobalDialog` component and reads its text twice per tick. Both checks should observe exactly the same things as today, with less repeated work and easier-to-read code, so these long-running polling tests stay lean and maintainable.

In the shark-attack test, the lambda passed to `Run(5400, Touches("shark.touches"), ...)` runs on every poll. Whenever `GUIStageMinigameSharkAttack.shared` is non-null, it calls `typeof(GUIStageMinigameSharkAttack).GetField("aniItem", BindingFlags.NonPublic | BindingFlags.Instance)` again before reading the value. The field metadata never changes, so I'll resolve the `FieldInfo` once next to the other locals such as `bHeld` and `bUsed`, and only call `GetValue` inside the callback. The world-map test already does this with `fieldGauges`, so the shark test will follow the same pattern. The `listHistory` local function still calls `GetField` on each use. I'm leaving it alone for now because it isn't on the hot path I'm targeting.

In the world-map test, the callback does `GameObject.Find("GUIGlobalDialog")` and then calls `GetComponent<GUIGlobalDialog>().text.textMesh.GetText()` twice: once for the `Contains` check and once for `Add`. I'll read the text once into a local, using a null-conditional on `goDialog` so a missing dialog gives null, and then add it only if it is non-null and not already in `listTexts`.

There is one small behaviour difference to accept. Before, a present dialog whose `GetText()` returned null could be added as a null entry. Now that case is skipped. That seems right, because null isn't a meaningful text for the later assertions. The `?.` only guards `goDialog`. If the dialog exists but the component or its `text` is missing, it still throws as before, which is fine because those are real failures.

The tests' expectations stay the same. The shark test should still see the item animation at index 1 and then `aniALEffect` active. The world-map test should still collect the same distinct dialog texts and assistants before both STAGE visits finish and the world map loads.